The media cleanup prompt accepts only one message string, so the cleanup settings page has to collapse whatever went wrong into a single line. Both the preview and the execution of media cleanup can fail for more than one reason. The prompt's unavailable and failure messages should take a set of messages, so each problem can be reported separately.

Today the media cleanup settings page calls `_mediaCleanupPrompt.ShowUnavailable` and `ShowFailures` with a single string. It passes either the `RequestError` description from a `MediaServiceV2ErrorResponse`, a fixed fallback such as "Core did not return a media cleanup preview.", or `exception.Message` from the catch blocks. The prompt interface is moving to take a collection of messages, probably so that per-item cleanup failures can be listed instead of merged. These call sites then no longer compile as they stand.

At each site I only need to wrap the one description or exception message in a collection expression. That keeps the current text and logging unchanged. I am not adding an overload that still takes a single string, because one entry point on the prompt is simpler. The prompt's implementation and any other callers still need a look to confirm they handle a one-element list. A test should check that each error path passes exactly one entry holding the same text it showed before.